The setpoint error for a two-stroke switch test comes out wrong when a channel records an odd number of actions. For example, closing at 51 and 52 and opening once at 48 gives the wrong value. It should be the mean of the actual actuation points (1.5 for setpoint 50), however many actions were logged.

In the two-stroke branch, the error calculation sums `SwitchValue - setpoint` over the actuation points. Those are the Closed actions for an NO switch and the Open actions for an NC switch. It then divides by `ChaSwitchData.Count / 2` using integer division. That only equals the number of actuation points when the list holds complete on/off pairs. With three actions (51 closed, 48 open, 52 closed) the divisor is 1, so the result is 3 instead of 1.5. With a single action the divisor is 0.

Rounding the divisor up would still go wrong whenever the actions are not neatly paired. So I will count the actuation points in the same loop that sums them and divide by that count. When there is no actuation point, the float division gives NaN, and the comment should say so. I will also update the comment's worked example. The test should pin down the odd-count case: 51 closed, 48 open, 52 closed at setpoint 50 gives 1.5.